The GInvoice form's source file begins with a long list of using directives, and many of them name namespaces the file does not use: Props, BAL, Forms, ExpandableGridView, UserPermission and others. The header should list only what the form really needs. That makes its true dependencies visible and takes noise out of reviews and builds.

The file declares a block of using directives for namespaces such as ABM6_Invoice.Props, IxveRix.BAL, LorraTor.*, IxveRix.Forms.*, ABM_6.Forms.Item, ABM6_ExpandableGridView, ABM6_Reference.Forms.BalanceReference, ABM6_UserPermission.* and ABM6_Reference.BAL. I mean to keep only the Defination and DataLayer imports, plus ObbeNix, ABM_6.MDI and the System ones. This probably goes with the same cleanup in the related invoice and challan forms. One of those files qualifies the bare name Challan as ABM6_Challan.Defination.Challan.

Before I drop each directive, I need to check that no type in this file resolves through it. That includes designer-generated partials, because they share the file's namespace but not its usings. I also need to watch for the opposite risk: if removing an import changes which namespace a short type name resolves to, the code could silently bind to a different class. The test for this is a clean build with no new ambiguity errors. After that, opening the form and running a save should behave exactly as it did before.